The cars page shows no cars and its buttons do nothing: nothing backs it with a view model, so the list and grid tiles have no data or commands. It should list the stored cars, set up its navigation bar, and make edit, link, unlink and delete work.

The page builds its tree in code. The constructor calls InitializeComponent and subscribes to theme changes, but never sets a BindingContext. The row and tile templates bind their commands through the page's BindingContext, for example "BindingContext.EditCarCommand" with source set to the page, so today they resolve to nothing. The other partial also declares its own constructor that calls InitializeComponent. That duplicate has to go, so the page keeps a single constructor, and that is where I create CarsViewModel(this).

The view model finds controls by name with FindByName, as the other view models do on pages built from XAML. A page built in code has no name scope, so those lookups would return null. I could hand the navigation bar and label to the view model directly, but that would break the ContentPage-based pattern the other view models follow. Instead I give the page a NameScope and register CustomNavigation and lblEmpty right after creating them. The scope has to exist before the view model looks anything up. That probably holds because InitializeComponent builds the tree before I set the BindingContext, but I still need to confirm it. RegisterName probably rejects duplicate names, so the builder must run only once per page.

A test should check that FindByName returns the navigation bar and the empty-list label after construction. It should also check that tapping a tile runs EditCarCommand with that car's ID.